The hacking minigame tests only cover the case where the wire's signal holds up. Nothing checks the ways a hack ought to fail: when the wire is dragged too far, when the player runs past the green chip limit, or when the player reaches the target too early. Restarting after a lost connection is not checked either. The smaller hacking pieces have no coverage at all: the pegs that light up and get captured, the intro tutorial's step-by-step text and arrow, and the guide toggle. Without these checks, a regression in any of them would go unnoticed.

The existing hacking tests wire the cursor to chips and confirm that the signal strength and max strength land on expected values, for example 88 after a short path. Those tests exercise the successful path. They never exercise the branches that end a run, so I want a test that drives each failure condition through the same WireTo and Chip helpers the earlier tests use. I am assuming those helpers place a chip at a given distance and route the wire to it.

There are three failures to cover. First, with greenChipLimit and greenChipsDefault set to 1, a wire to a green chip should raise connectionLostPanel and drop signalStrength to 0. Calling ResetTracking afterwards should leave greenChipsNeeded at 1 and greenChipsHave at 0. Second, after I hide the panel and restore the strength to 100, wiring to "Target" before the green chips are collected should lose the connection and must not show winPanel. Third, a red chip at distance 150 should also cut the link. I also want to check that once the link is lost, another OnMouseDrag leaves signalStrength unchanged. Otherwise a dead wire could keep draining or gaining strength. Finally, Restart should rebuild the wire. After a frame the old instance should compare equal to null, meaning it was destroyed, and the fresh wire should start at 100.

I will keep all of this in one test because each step depends on the state the previous step left behind. I have to hide connectionLostPanel by hand between steps. Otherwise an assertion that it is active would pass trivially on stale state. That is the edge case I need to watch most closely here.

The second test covers the peripheral scripts. A peg should light up when a Player-tagged collider enters its trigger: "_InnerOutlineFade" on its material goes to 0.025, then back to 0 on exit. For PegTarget, a collision exit with no prior enter should leave the tag as "Peg". An enter followed by an exit should retag it "Captured" and disable its CircleCollider2D. That ordering check makes sure a stray exit event cannot capture a peg.

For HackingIntroTutorial, I give it three lines. Each Return press plus a frame should advance the text to the next line. The assertion that timesPlayed equals 2 checks that the TextMeshProEffect replays once per advance. After the last step the arrow indicator should be visible. One more UpdateText past the end should hide introBox. HackingToggleGuide should flip the "IsOpen" animator bool on each call, so I call it twice and check both states.

These tests lean on the engine shim supporting several things, and I still need to confirm each one: SendMessage with a collider argument, a Collision2D built from a GameObject, material float properties, Animator bools, Engine.Press and SetMousePosition, and deferred Destroy so that the old wire only reads as null after Engine.Frame. Any of these that is missing has to be added before the tests compile and run.